Entering a long NF number in the NFS-e central search makes the validation throw instead of answering, even though the lookup itself accepts a long. A valid positive number up to long range should be accepted and anything beyond refused cleanly, without an exception.

Today ValideNumeroNf first asks UtilitarioTexto.ContemApenasNumeros, then calls int.Parse on _tela.NumeroNf and checks it is above zero. The facade takes a long, but int.Parse throws on anything past int range. Until now the helper was itself an int.TryParse, so it always screened those out first. With the helper changing to a digits-only check of any length, an 11-digit number passes the first test and int.Parse throws. That also makes "-5" and padded text fail early, which fits an NF number.

I keep the digit check and replace the parse with long.TryParse and a positive test. That matches the facade's type, and an over-long string returns false instead of throwing. Zero or all zeros still fail on the greater-than-zero test. Tests should pin an 11-digit number as valid, a 20-digit number as invalid with no exception, "0" as invalid, and "-5" as invalid.